Contract customers of commission and block (discount) contracts are not recognised by invoicing, and the STGM loyalty card type has the wrong code. Make these customer and card type values match what the rest of the system stores and compares, so GInvoicing and GICComm handle such customers correctly.

In GDeclaration, the customer type enumeration gives EContractCUCommission and EContractCUDiscont the literals 18 and 19. Contract customers, however, are typed with the EContractCUType values iContractComm and iContractBlock. Probably those values are not 18 and 19, so a check of a customer's type against these members fails, and the block or commission customer drops out of the follow-up and invoicing. I will define both members directly from iContractComm and iContractBlock rather than copying their numbers, so the two enumerations cannot drift apart again. Separately, EGDCSTGMLoyaltyCard is 6, and it should be 20, probably the code this card type actually carries. That leaves 6 unused in the card enumeration.

I still need to check that the new values do not collide with other members of the customer enumeration, such as EGCFCUControlTickets = 20. I also need to check every Select Case or comparison that uses the old literals 18, 19 or 6. Tests should confirm that a block contract customer created with iContractBlock gets a contract follow-up and an invoice. They should also cover a commission customer invoiced through GICComm.